The trolling cycle code has dead statements and magic strings. It nulls out references that nothing reads afterward, and one of these sits under an unbraced `if`, so its indentation suggests it is conditional when it is not. INI key names for the authentication settings are also typed inline. I want this tidied so the code reads as it behaves, with no change in behaviour.

The cleanup helper calls `restClient.cleanup()` on its parameter and then sets `restClient = null`. The comment beside that assignment admits it only clears the local parameter, so it does nothing for the caller. The `finally` block after the cycle releases `cycleMutex`, then has `if (restClient != null)` with no braces. Under it are `cleanup()` and a `restClient = null` indented as though both are guarded, but the assignment runs unconditionally. Because the method returns `resultResource` right after, that assignment is probably dead too. I'll drop both assignments instead of adding braces, since braces would just preserve a pointless statement. I'll still check that nothing later in that method reads `restClient`.

The connection setup reads "CertificateAuthentication" and "WindowsAuthentication" from `PLUGIN_CONFIGURATION_SECTION` as literals. I'll switch those to `PluginConstants.CERTIFICATE_AUTHENTICATION` and `PluginConstants.WINDOWS_AUTHENTICATION`. Those constants must exist and hold exactly the same spellings, or existing config files stop being honoured, so I need to confirm them. The sibling plugin code gets the same treatment: plugin names become constants, and temporaries and redundant nulling go away. Tests should pin that `cleanup()` is still called exactly once when a client exists. They should also check that both authentication flags are parsed from the same INI keys, defaulting to false.